The test suite still speaks the language of an old planning survey. Test names carry prefixes such as Job08, Job09 and Job12. The ModelTests summary calls itself "survey A" and lists "jobs 8, 9 and 12", and the view tests mention jobs 13 and 14 in their comments. Those job numbers mean nothing to anyone reading or running the tests today, and they clutter test output. The tests should be named and described by the behaviour they check: play, special bricks, hints, rewind, and the level screen. No test logic should change.

Right now ModelTests opens with a summary saying it covers "survey A" jobs 8, 9 and 12 through MainLogic. Its methods are named Job08_ShippedLevelIsPlayedWithFieldSwapsToAWin, Job08_TurnsRunOutAndTheContinueOfferDecidesTheLevel, Job09_MatchShapesLeaveTheirSpecialBrickWhereTheSwapEnded and Job12_IdleBoardShowsAHintAndRewindTakesBackTheTurn. The part after each prefix already describes the behaviour, so the prefix only points back to a work breakdown that readers no longer have. ViewsTests has the same problem in comments: its header mentions job 13, a section divider reads "job 13", and the comment on the level-step theory starts with "Job 14:".

I will drop the prefixes and keep the descriptive remainder of each name. I will rewrite the ModelTests summary to say it covers play, special bricks, hints and rewind, then the rules they rest on, and keep the note about which Library_en.txt level ids are used. In ViewsTests the section divider becomes "level screen", and the other comments simply lose the job reference. I could have mapped each job number to a topic and kept it as a category, but the method names already carry that meaning, so I keep no numbering at all. The InlineData rows, the test bodies and the Collection("Engine") attribute stay as they are.

Renaming test methods changes their fully qualified names. Any filter, CI script or documentation that selects tests by "Job08" and similar names probably needs a look, and I will search the project for leftover "Job" and "survey" references in the other changed files. Nothing new needs testing, because the behaviour is untouched. The check is that the suite still compiles and discovers the same number of facts and theory cases under the new names, and that no reference to the old job numbers remains in names or comments.